When a reader's EEPROM holds a scan mode that the action-mode page does not list, such as an EPC inventory mode on an S6700 at firmware 1.00, saving any other setting silently overwrites that mode. The page should write the stored scan mode back unchanged.

The scan-mode setter selects each combo item in turn until its text matches the stored mode. If nothing matches, for instance an EPC mode when the EPC items were never added, the loop ends with the last item selected. The getter then copies ScanMode from the combo into p_ctrlDATA every time it is read. So a user who only toggles the buzzer and presses OK writes the last listed mode to the reader instead of the one it had. I fix this in the control. After the loop, if the combo text still differs from s_Wk, I clear the selection to index -1. In the getter I copy ScanMode only when SelectedIndex is at least 0, so the stored value survives. The loop still raises SelectedIndexChanged on every step, so the polling-time box is probably left in whatever state the last item set. That part needs a look.

I could add the unknown mode to the list as an extra item. But then the user could pick it, and its label would have to be made up. Clearing the selection is a smaller change. If the user later picks a listed mode, the index becomes valid and the new mode is copied. The comments on the getter and the loop need updating to match. The test fills the reader, sets ScanMode to 0x63, opens RWActionMode, enables the buzzer and saves. It checks the success message, that SavedScanMode is still 0x63, and that the buzzer bit 0x10 is set in SavedActionFlags.